Several tools in the desktop shell's navigation still open a "pending" placeholder instead of their real screen: Excel to PDF, Email to PDF, Bundle, Bates/Stamp, Pages and Redact. Users picking those tools see a stub and can't work. Each of these entries should open its real, working view, the same way Links, Check and Compare already do.

In ShellWindow's nested factory set, most tools already return a real view: Jobs, Links, Check, Compare and Settings construct their controls directly. ExcelToPdf, EmailToPdf, Bundle, Bates, Pages and Redact still return Pending with the tool's name, and each carries a comment naming the view it is waiting for (ExcelToPdfView, EmailToPdfView, BundleView, BatesView, PagesView, RedactView). So the need is to swap those placeholders for the real constructors now that the views exist. I keep the existing factory shape, one static method per tool returning a fresh Control, rather than reworking navigation. Each visit gets its own new instance, as it does for the other tools, and the shell presumably sets up the data context as it already does for them. Whether Pending is still used anywhere else after this needs a look; if nothing calls it, it may be dead code.

Related work goes alongside. The --open start path becomes a tool plus a path instead of an original and an edited document, so Program and App need renaming to match. A stale using in another shell file can go, and a Links test should wait on the visible text rather than HasCheck. Tests should host BatesView, RedactView and PagesView in a headless window. They should add two PDFs and check that the rows and page previews render, draw a redaction box with the mouse and check its size, and confirm that Run without a licence shows the "Sign in to Quabelio first" toast.